In the openings browser, the tree shows the openings correctly after the first load and after a reread. But when the browser rebuilds its table from scratch, the openings' values are not in the new table, so the tree no longer shows the same openings. This happens when a saved configuration is loaded or other categories are picked. The openings should look the same in the tree however often or however the table is rebuilt. The refresh path should also keep showing every category of the elements it is given.

Right now the openings are put into the element browser's table once, by SetOpenings, during preparation and again in the refresh path. In that refresh path the tree controller is unhooked while RefreshDataHEAVY runs and then put back. The tree controller is a plain OpeningsTreeView. Other actions make the browser build a new table and call UpdateTree on its own, for example loading a saved configuration or choosing other categories. The new table probably lacks the openings' extra columns, such as the unique-id column, so the tree is built over rows that no longer carry the opening data. Also, the refresh path sets _allElements but leaves _selectedCategories as it was, so a stale category choice can filter the new elements.

I could hook every place that rebuilds the table, but those places belong to the generic browser. Instead I'll wrap the tree controller. A small ITreeViewController holds the form and the real OpeningsTreeView. On UpdateTree it checks whether _dataTable still has GlobalConstantsBid.ColumnName_UNIQUE_ID. If not, it reapplies SetOpenings and then delegates. To do that, SetOpenings must remember its virtual rows in a field. The relation and info tables are already stored on the browser as ElementRelations and AdditionalInfo, so they can be reused from there. The column check keeps the normal path from reapplying the openings needlessly. The refresh path still detaches the controller while it applies the openings itself, so it should not run twice. In that path I'll also reset _selectedCategories to all the categories of the new elements.

The test should rebuild the table the way a category change does, with RefreshDataHEAVY(false, true), and then check that the tree still holds the same three "Opening" nodes.